The helper that writes uploaded KYC images (age proof, address proof) has a vague name, UploadFiles, which does not say where the bytes go. Callers in several controllers depend on it, so readers cannot tell the destination without opening it. The helper should be renamed so the name states that it saves into the registration documents store, with behaviour unchanged.

Today each registration path decodes the base64 AgeProof into bytes and builds a file name from the first 18 characters of "panpr_" plus image1, and ".jpg". It then calls UploadFiles and treats anything other than "OK" as the result to return, so no record is written. The address-proof path in the other controller does the same with AddressProof, and that is also where the static UploadFiles is defined. The name says "upload" and "files", but the method takes one byte array and one file name and saves it. I want the name to say where the file ends up. I only rename the method and leave its body alone. I am not adding a wrapper that keeps the old name.

Because the method is public static, every caller has to move together. That means the three AgeProof call sites in this file and the AddressProof one next to the definition. I still need to search the project for any other UploadFiles references, including reflection or views, which would break at runtime rather than at compile time. A test should confirm that a valid image still returns "OK" under the new name and that a failure message still reaches objout.result.